The contract model in the tendering area doesn't carry the contract's base state or the number of decimal places used for its totals. The modification dialog needs to tell whether a contract is invited, and the amount boxes need the right number format. Both values should be available on the model.

The generated contract model builds its value nodes in the constructor and registers each one with AddChildNode. Today it ends with State, which is a plain StringValueNode, and FinalDocumentsIds. It has no typed base state, so the modification dialog cannot check for an invited contract. It also has no decimal-places count, so the amount boxes can't format totals to match the contract. I could parse the string State, but a SalesContractStateValueNode for BaseState keeps that comparison typed and leaves the existing State node alone. TotalDecimalPlaces fits an Int32ValueNode.

I follow the same pattern as the rest of the file: a virtual property with a protected setter, created and added as a child in the constructor. If a node is not registered, the tree probably won't bind or serialize it. Related models gain nodes at the same time: the modification's FinancialSettings, the proof-of-deposit fields, and the document's State and Signatures. The code that fills this model still needs a look so that it sets both new values. A test should check that BaseState and TotalDecimalPlaces are not null after construction and that they appear among the model's child nodes.